On the wizard's secret-question page, a question the user types into the own-question entry is never kept, so the own-question item does not show it. The typed question should be kept when the box loses focus. A predefined question the user picks must never replace the own-question item.

The copy-back handler, CbSecretQuestionLostFocus, is attached to ContextMenuClosing. That event fires only when a context menu on the box closes, not when the user finishes typing and moves on. Even when it does fire, the check is wrong. It compares OwnQuestion.Content with _originalOwnQuestion. Content starts out equal to that original text, so the condition stays false and the typed text is never copied. I'll hook the handler to LostFocus instead and compare cbSecretQuestion.Text, which is the value the user actually typed, against the original.

Without a further guard, losing focus while a predefined question is selected would copy that question's text into the own-question item. I'll gate the copy on cbSecretQuestion.IsEditable, which is probably switched on in the selection-changed handler only while the own question is chosen. Text that still equals the original placeholder is skipped, so an untouched box changes nothing. A test should cover three cases. A typed question, once focus leaves the box, appears on the own-question item. A predefined selection followed by a focus loss leaves that item unchanged. Leaving without typing keeps the original text.